The level-selection screen script is hard to follow because several of its variables carry names that say nothing about their purpose: a local holding the saved level progress, a counter that is really the index of the randomly shown ad panel, a boolean that means "the player has not picked a level yet", an integer tracking the current level index, and a 1-based level number parameter. Anyone maintaining the level unlocking, ad panel or level highlight logic has to reverse-engineer these names first. The names should describe what each value means, and the screen's behaviour must not change at all.

The script colours and enables the level buttons from the saved "level_complete" value. Levels below it are cleared and playable, the one equal to it is the next mission, and those above are locked. That value sits in a local named @int, which is legal C# but unclear. The method that opens the panel hides the top bar, picks a random ad panel with Random.Range and stores the index in a field called count. After a two-second Invoke, off_for_Above_fun uses that same field to turn on the panel's second child. Update keeps a field called MyVariable in step with either the saved progress or "level_num" minus one, depending on a boolean called flag. set_level_number clears that boolean. LevelAnimate takes a 1-based level number called a.

None of this is broken. The problem is that the names hide what each value means, and the comments have to explain them. flag is the worst case: it reads as "something is set", but it is true until the player picks a level. So I want names that state the meaning. levelComplete for the local. adPanelIndex for the ad index, because its only job is to carry the chosen panel from the picking code into the delayed call. noLevelPicked for the boolean, keeping its polarity so that no condition has to be flipped. currentLevelIndex for the value Update maintains. levelNumber for the LevelAnimate parameter.

I am only renaming. I could restructure things, for example pass the ad index as an argument instead of a field, or merge the three separate if statements in the level loop into an if/else chain. But Invoke by string cannot pass arguments, so the field has to stay. Rewriting the conditions would mix a behaviour-sensitive edit into what should be a purely mechanical change. The comments that mention the old names (count, MyVariable, a) need the same update so they keep matching the code.

Next I have to make sure the renames do not break anything outside this class. count, flag and MyVariable are private fields with no serialization attribute, so Unity probably does not store them in scenes or prefabs. Renaming them should not drop any inspector values, but I still need to search the whole class for every use, including any reads of MyVariable further down that this work does not touch. A field I miss would show up as a compile error rather than a silent change, which helps. LevelAnimate is public. Inspector OnClick bindings refer to the method name and a fixed argument, not the parameter name, so renaming a should not affect them. Any C# caller that passes the argument by name would break, though, so I need to check for callers across the project. The public fields like lvl_selct_ads and LevelButtonsToBeAnimate are serialized and I leave them alone, even though their names are also untidy.

The logic itself must come out identical. The unlock loop still compares j against the saved progress with <, > and == exactly as before. The ad index still comes from Random.Range over the panel array length. off_for_Above_fun still reads the index stored when the panel opened. Update still chooses between the two PlayerPrefs reads on the same boolean, and set_level_number still sets it to false.

There is no behaviour change to test, so any test should lock in the existing behaviour. With "level_complete" set to some value k, buttons below k should have cleared_color and be interactable, button k should have mission_toplay_color and be interactable, and buttons above k should have locked_color and not be interactable. After the panel opens, exactly one ad panel should be active, and two seconds later that same panel's second child should be active. Before set_level_number is called, Update should track "level_complete"; after it is called, Update should track "level_num" minus one. LevelAnimate(n) should leave only button n-1 active.